Date fields behave differently depending on the server's regional settings. A stored date is shown as "dd/MM/yyyy" only when the machine's date separator happens to be '/'. On save, the last-update date and any value held as a DateTime may fail to split into day, month and year, or may be read in the wrong order. Clearing a property by assigning null throws once it already holds a value. Dates should display and save the same way on any culture, and null should be a valid assignment.

The display getter formats a DateTime with "dd/MM/yyyy" under the current culture. In a format string, '/' stands for the culture's date separator, so a machine using '.' or '-' prints something else. The save path has the same problem in two places. When the alias is in LastUpdateAliases, Value is set to DateTime.Now.ToString("dd/MM/yyyy"), and the very next step splits Value.ToString() on '/'. If Value already holds a DateTime, its ToString() uses the culture's default pattern. That pattern may include a time, put the month first, or use another separator, so the day, month and year are read wrongly or the split fails. The setter calls value.ToString() both for the change comparison and for the AviableValues check, so a null value throws a NullReferenceException as soon as _value is non-null.

My fix is to pass CultureInfo.InvariantCulture wherever "dd/MM/yyyy" is formatted, which keeps the literal '/'. Before splitting, I read a DateTime Value as its date in that invariant form. I prefer this to teaching the split about culture separators, because the split and the date order stay fixed. In the setter I use Convert.ToString(value), which turns null into an empty string. A null then compares equal to a stored "". When AviableValues is set, a null must have "" in the list or it gets the usual Hebrew error that names the Alias. Sibling property classes repeat the same setter and date code, so they need the same treatment.

Tests should run under a culture whose date separator is not '/'. They should check that the getter returns "25/12/2011" for that date and that year 1 still shows as empty. A DateTime value should save with the correct day, month and year. The last-update alias should still parse after the save date is stamped. Assigning null over an existing value should no longer throw.